The VML drawing reader in the XlsAdapter namespace no longer resolves the shapetype definition type cleanly: the bare name WriteProcessor is probably ambiguous now, or binds to a different type than the core one, so the file either fails to build or risks using the wrong class. Every place that builds, stores or looks up shapetype definitions should clearly refer to the core WriteProcessor, so the project compiles again and shapes keep inheriting stroked, filled and lock defaults from earlier shapetypes in the same drawing part, exactly as they do today.

The reader keeps a per-part table of shapetypes, a dictionary from the numeric o:spt value to a WriteProcessor. ProvideValue reads the spt attribute in the office namespace and skips the element when it is missing or not an integer. Otherwise it starts from WriteProcessor.ApplyDefaults and overrides stroked and filled only when those attributes are present. Later, RemoveConneg reads a shape's type attribute, tries the table, and falls back to ApplyDefaults so that a shape never gets a null definition. ClearChanges and IsMemberMatch both call RemoveConneg and receive the table as a parameter, and both drawing loops create the table.

All of these sites use the unqualified name WriteProcessor. Inside namespace FlexCel.XlsAdapter, C# looks through the enclosing namespaces before the using directives. So if a type with that name now exists in FlexCel.XlsAdapter, or in more than one imported namespace, the bare name either binds to the wrong type or gives an ambiguity error. The type this code needs is the one in FlexCel.Core, the one that provides ApplyDefaults and holds the shapetype defaults. The exact source of the clash still needs a look, but the fix on this side is the same either way.

I will write the full name FlexCel.Core.WriteProcessor at every use. The same signature already does this for FlexCel.Core.FadeFunction, so the file stays consistent. A using alias at the top of the file would be shorter, but it adds another name to the file's scope and hides which type is meant. Renaming the conflicting type would reach into other files for something this reader can settle locally. Qualifying the name is dull but local, and it leaves no doubt about which type is used.

Every occurrence has to be covered, not only the obvious ones. That means the two dictionary constructions in the drawing loops and the ProvideValue parameter. It also means the local built in ProvideValue, the static ApplyDefaults calls in ProvideValue and in RemoveConneg's fallback, and RemoveConneg's return type, parameter and out variable. Finally it covers the ShapeTypeDef locals in ClearChanges and IsMemberMatch, along with those methods' dictionary parameters. If I miss one spot, the dictionary types no longer match or the ambiguity error remains, so the compiler will flag any gap. The comment that mentions WriteProcessor.ApplyDefaults is prose and can stay as it is.

Behaviour should not change at all, because only the spelling of the type changes. The spt handling stays the same: a missing or non-integer value is skipped. Stroked and filled are still applied only when present. An unknown or unparseable shape type still falls back to defaults. Shapetypes still count only when they appear earlier in the same part, because each loop still creates its own table. Nothing else in this file needs to change.

The first check is that the project builds with no ambiguity errors. After that, a reading test should load VML where a shapetype sets stroked and filled and a shape then refers to it. The shape should pick up those values, while a shape with an unknown type, or one placed before its shapetype, gets the ApplyDefaults values. A shapetype without a valid spt should also be ignored and must not break parsing. Header and footer image shapes that go through IsMemberMatch should be covered the same way.